The demo company's manual sales step sometimes draws items from the wrong stock pool. When the sale is made from the product-group location instead of the main store, it still picks items by an overall quantity. It can then choose an item that the selling location doesn't hold, and sell it or send that location's stock below zero. The choice of items, the per-line quantity and the stock deduction should all follow the balance at the location actually making the sale. The big-buyer rule of needing at least ten units on hand should apply there too. Otherwise the generated demo year holds impossible stock movements.

ManualAsync picks a customer and decides whether that customer counts as a big buyer. It then picks TargetId: the product-group location about one time in six once some items have been used, and the store otherwise. The candidate list is filtered on r.Qty, which is not tied to TargetId. The line quantity is then capped by AvailableQty(row, TargetId) and deducted with AdjustQuantity. So an item can pass the filter on its overall count while TargetId holds little or none of it. Big and serial items always sell one unit without any cap, so they can drive the target's balance negative. Other items can end up with a zero quantity. The big-buyer threshold of 10 is also checked against the wrong number.

The fix is to filter candidates by the balance at TargetId, using the same per-location tally the quantity cap and the deduction use. I could instead clamp after selection and skip rows whose cap comes out as zero. That leaves big and serial items uncapped and makes invoices shorter in an uneven way, so filtering up front is the better choice. The sibling steps in this class (transfers, restock, the opening lines) are moving to GetBalance and AddBalance for per-location stock, and restock and the opening lines to IssueSerials for serials. This method should call the same helpers so all steps share one tally. For the same reason I switch to PickCustomerId and LiveBatches. The settlement sum has to read the line's UnitPrice field instead of Price. I still need to check that every old helper name is gone from the class.

One edge case remains. The balance drops as lines are added, so if one item can be drawn twice for a single invoice, its second cap should read the updated balance. I need to check how rows are drawn from candidates. The floor of each line total to a multiple of 1000 in the quick-sale path stays as it is.

A test should run the demo with a seed that chooses the product-group location. It should confirm that no location's balance for any item goes below zero. It should confirm that big-buyer invoices use only items with at least ten units at that location. It should also confirm that the quick-sale payment equals the floored sum of unit price times quantity.